Once the Play window in the main menu is destroyed (for example after leaving the menu scene), changing the language can still trigger its localization code against objects that no longer exist, which probably throws errors. Language changes should only touch live windows, and a destroyed window should stop reacting.

In Awake, Window_Play builds a local anonymous delegate, localizeFunc, that reassigns Localization.GetFont() to the Text components under Continue, NewGame and the other children. It is probably subscribed to the static Localization.onChangeLanguage event further down in Awake. Nothing ever removes that subscription. The delegate captures `this` through `transform`, so after the window is destroyed the static event still holds it. The next language change then calls transform.Find on a destroyed object, and the dead window is kept referenced. Because the delegate is a local variable, there is no handle left to unsubscribe with.

The fix is to store the delegate in a private field with the same MyUtils.DelVoid type. An OnDestroy can then remove that exact instance from Localization.onChangeLanguage. A fresh lambda would not match the subscribed one, so it would not work. If Awake never ran, the field is null, and removing null from an event is harmless. A test should destroy the window, raise a language change, and expect no exception.